When a source reapplies Ritual Magic at its stack cap, only one stack gets a fresh duration. The others keep ticking down and drop off, so a capped source cannot keep its full stack count alive. Reapplying at the cap should refresh all of that source's stacks.

Right now, when `currentStacks >= maxStacksForSource` and the body still has some `Buffs.RitualMagic`, the code calls `RemoveOldestTimedBuff` once and then `AddTimedBuff` once with the new duration. Only one timed stack is renewed per reapplication. A source sitting at its cap therefore sees its older stacks run out one at a time, even though it keeps hitting. The comment even says "one existing stack is replaced", so the current behaviour is deliberate but not what we want. The fix is to do the remove-oldest-then-add pair `currentStacks` times, so every counted stack of the source comes back at full duration. The branch for a buff that has run out, and the behaviour for a cap of zero or less, stay as they are.

One edge case matters. The body can carry Ritual Magic stacks from other sources too, and removing the oldest stack may take another source's stack. It is worth checking how the per-source counts line up with the body's stacks in that case. If the body has fewer stacks than `currentStacks`, the loop probably still removes what is there and adds `currentStacks` fresh stacks, which I should confirm. A test should apply up to the cap, let time pass, reapply, and check that the full count is still present until the new duration ends.